When there is no future, the extension that unwraps an optional future completes at once with None. Callers then have to handle that empty value themselves. For None they want a future that never completes, and for Some the inner future itself. This would match how the other `extract` overload treats a missing value.

Right now `extract` on `Option<Future<A>>` returns `Future<Option<A>>`. For None it is an already-successful future holding None. For Some it maps the inner future's value into Some. The sibling overload on `Future<Option<A>>` already treats None as "never completes", since it folds to `Future<A>.unfulfilled`. `dropError` does the same for a Left. This overload is the odd one out, and it makes callers unwrap an Option they do not care about. I'll change the return type to `Future<A>`. None folds to `Future<A>.unfulfilled` and Some returns the future unchanged, and the summary comment gets updated to match.

The signature changes, so every existing caller that expects `Future<Option<A>>` breaks at compile time. Each one needs a look to decide whether it really depended on the immediate None. If it did, it should fold the option itself instead. A test should pin down two things. Some(f) yields a future that completes with f's value. None yields a future that stays uncompleted.